The login page's fingerprint check keeps its result in a local flag misspelled as "finterprintAvailable". Rename it to the correct spelling, along with other unclear local names across the app. Readers and searches should find names that match their meaning, and behaviour must not change.

In the login logic the method starts the local boolean `finterprintAvailable` as false. It sets the flag only when `App.OperatingSystemService.SupportsFingerprint` is true, a `LastLoginPassword` setting exists, and `_blockFingerprint` is false, taking the value from `CrossFingerprint.Current.IsAvailableAsync()`. The flag then decides whether `LoginProviderLeftButton` is made visible. The only problem is the typo. It makes the name hard to grep for and looks careless next to the comment that says "Fingerprint".

I'm renaming it to `fingerprintAvailable` at its declaration, at the assignment and at the `if` that reads it. The variable is local, so nothing outside the method refers to it. The conditions, the await and the button handling stay as they are. I'll fix other vague locals in the same pass, like `locator`, `chiperText` and `tmpVertical`, so names read consistently. No new test is needed beyond making sure it compiles. The existing fingerprint login flow should behave exactly as before.